In the Select(5, 1) two-channel timing mode, channel B's result time lands in channel A's list, and a B start is lost when A's end arrives first. Each channel should keep its own times and durations, even when the two overlap.

Right now the parser is inconsistent when it records B's result. One branch sets TimingValue0 but appends to ValueList1. Another branch writes TimingValue0, ValueList0 and IsRightValue0. So B's absolute time can show up as channel 0. In the A end handler (case 2), the incoming time is read into PhotoTimingValueB. That overwrites a B start that is still pending, and TimingValue0 is set from a stale temp. The current test only feeds both End events and then both Start events, never overlapping. It even expects l0 to hold 1.0 and 2.5, which encodes the wrong routing.

The parser fix belongs in the other file: B's result goes through TimingValue1, ValueList1 and IsRightValue1, and the A end time goes into temp. In this test I interleave the events: End at 1000000, Start at 1100000, End at 1300000, Start at 1500000. Then I assert a = 0.3, b = 0.4, l0 = {1.0} and l1 = {1.5}. The b value of 0.4 shows that A's second End no longer clobbers B's start. The l1 check shows that B's time lands in channel 1.